The report-generation code in MelnoVex.Document still uses the older DCE-prefixed string types for translatable text, such as DCEStringTranslate and DCEString. These cover headings, table titles and warning paragraphs. The string layer now goes by the VALTETIA naming, and the old names need to go away everywhere. The AASHTO brittle-failure report file should match its sibling EC and capacity report classes. It should use the new translated-string type for its titles, the unbonded-tendon stress table header and the unbonded-tendon warning. Report output must stay the same.

This file builds the AASHTO brittle-failure report. Its main title is "GUI_BrittleFailureCheck". The ultimate check header is picked as a string, for example "GUI_CheckUltimateBrittleFailureFactoredMoment". It passes "GUI_UnbondedTendons_StressTable" as the title of UnbondedTendonsStressDataTableAASHTO. It also shows "GUI_Unbonded_Tendon_Capacity_Warning_AASHTO" as a normal paragraph. In each place the key goes through DCEStringTranslate, mostly as an explicit cast on a string, and once with new. The translated-string type is being renamed to VALTETIAStringTranslate across the document code. That includes the base type DCEString, which becomes VALTETIAString in method signatures such as GetSecondOrderAddForceString. Any file left on the old name would stop compiling or would stay inconsistent once the old type is gone.

I keep each call site as it is and change only the type name. The casts stay casts and the constructor call stays a constructor call. So the new type probably still needs an explicit conversion from string that works like the old one, and I should check that before relying on it. I leave the style classes, the false arguments to HtmlParagraph, and the guard conditions untouched. That includes the null checks on capacityResultVM and the MomentType test. The point is a rename, not a change in behaviour.

Other report files need the same change: the EC brittle-failure reports and both capacity reports. Any overrides returning DCEString must change their return type together with the base class. A test should check that the rendered AASHTO report still gives the same translated titles and warning text. It should also check that the unbonded-tendon table still appears only when stress data exists.